The generated ICall export wrappers, for example those for Register with an IDotnetHost and an assembly name, no longer build against the current Il2CppInterop. The wrappers pass the exception slot to il2cpp_runtime_invoke in a form the binding now rejects. They need to compile and still rethrow native errors.

Every generated Register wrapper fills a stackalloc'd parameter array with the host pointer and the converted assembly name. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because Register is static. Next it hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The exception slot is passed by ref. The binding probably declares that parameter as out now, since the native side only writes it and never reads it. A ref argument no longer matches, so the call fails to compile.

Switching the argument to out is the right fix. The alternative is a ref overload or shim kept around for these callers, and that would just preserve a mismatch with what the native call does. Whether the local is still initialised beforehand does not matter for out. The call has to change in every generated export, across the UnityEngine, UnityEngine_UI, XD_BaseFramework and SceneLoader wrappers, and in the generator template if there is one, so regenerated code stays consistent. A test should check two things: that a failing native Register still raises a managed exception, and that a successful one returns quietly.